The XML serialization helpers in the generated GeneXus programs name the same locals differently in every file: xmlWriter, w, nss, xmlNs, namespaces and others. This makes the copies hard to compare and maintain. Rename them to one convention, with no change in behavior or output.

In this file the routine creates an XmlWriter over a MemoryStream. It sets OmitXmlDeclaration to the negation of includeHeader and registers sNameSpace under the empty prefix in an XmlSerializerNamespaces. It serializes this, rewinds the stream and reads it back. The writer local is called xmlWriter and the namespaces local xmlSerializerNamespaces. The sibling helpers use other names for the same things, so diffing or bulk-editing them is noisy. I'm standardizing on writer and ns, and on stream and settings where those locals exist. These are short, and stream and settings are already used in some of the files.

This is a pure rename, so the calls to Serialize and Add keep the same arguments in the same order. The existing comments about the default namespace and the rewind stay as they are. I have to update every use of each renamed local, or the build fails. Existing serialization tests should give byte-identical output with includeHeader both true and false. The XML declaration should appear or be omitted as before, and the root should stay unprefixed in sNameSpace.